The authority code has several faults. A null reporter makes citation building throw. A lone "+" between terms, as in "tax + fraud", is not treated like "tax +fraud". Date filters go to SQL in the local date format, so under a day-first culture 12 April 2001 becomes 4 December. Synopses longer than 80 characters are not cut to fit the column when adding or updating. Updating can write to the wrong authority id. The index and full-text setup scripts for the text and raw tables name the wrong tables and are not valid T-SQL. All of these should behave correctly.

Citations are built in two loops, one over csrAuthorities and one over csrSearchData. Both cast authRow["cReporter"] with (string), which throws InvalidCastException when the column is DBNull. Volume and page already go through System.Convert.ToString, which returns an empty string for DBNull. I'll use the same call for the reporter so a missing reporter gives a citation with an empty reporter part and the row no longer fails.

In the search parser, a leading symbol is stripped from lsTempStr and recorded in operatorStr. When the user types "x + y", the "+" arrives as its own token. Once the symbol is stripped, the term is empty, and it still goes through the switch that turns symbols into CONTAINS keywords, which produces a broken query. Word operators such as AND are already held in lsNextOperator for the term that follows. I'll handle a bare sign the same way: if the trimmed remainder is empty, store operatorStr in lsNextOperator and continue. I need to check how lsNextOperator is consumed, so that a following "+y" or a trailing bare sign combines sensibly. A test should confirm that "x + y" returns the same hits as "x +y".

The date filter appends m_gdSearchDate.ToString() inside quotes. That uses the thread culture, so an en-GB session sends 12/04/2001, which SQL Server may read month-first. I'll format it as yyyy-MM-dd with the invariant culture, an unambiguous form for a date literal. The test should switch the thread culture to en-GB, search with setSearchBefore(true) on 12 April 2001, and expect only the earlier authority.

In the add path, the synopsis is only padded with PadRight(80). Its comment even says longer text goes to the VARCHAR(80) column unchanged, so inserting longer text probably fails with a truncation error. Appellant and appellee are already padded and then cut with Substring(0, 20), so I'll do the same at 80. The update path replaces an empty synopsis with " " and does not pad, so there I'll only truncate when the length is over 80. Padding there would change stored values that are currently left alone.

The update also builds its personal-synopsis SELECT, the AuthorityInfo UPDATE, and the PersonalSynopsis INSERT or UPDATE from m_giAuthId. The method already works with tiAuthId, and the member can probably be stale, for example after another authority is added. I'll use tiAuthId in all four places. The test adds a second authority, sets the id back to the first, updates it with a 100-character synopsis, and checks that the right row changed and holds exactly 80 characters.

The table setup strings are wrong as well. The text table's unique index is built on m_gsRawDB, and its full-text index is built on m_gsInfoDB behind a comment calling that intentional. Both should use m_gsTextDB. The raw table's full-text index also points at m_gsInfoDB and should use m_gsRawDB. The full-text script contains "GO", which is a client batch separator and not T-SQL, so it fails when sent through a command. It also lacks CREATE before FULLTEXT CATALOG and has a semicolon before KEY INDEX that splits one statement in two. I'll remove the GOs and the stray semicolon and add CREATE. Whether setIndexString and setFullText run their text as one batch still needs a look, since CREATE FULLTEXT CATALOG may have limits on running inside a batch or transaction.